The optional parameter of UploadFactorySettings that wipes EEPROM 992..1023 has a name that says nothing about what it does. Callers who read the signature cannot tell its purpose. It should carry a name that describes the reset it performs, while its behaviour stays exactly the same.

UploadFactorySettings takes an optional bool, defaulting to false, named warGames. When it is true, the method writes zero to EEPROM addresses 992 through 1023 (32 cells), after the flash string table is written and before factory completion is marked. The name gives no hint of that, though the inline comment does say what it clears. I'm renaming the parameter to resetStatistics, on the reading that those cells probably hold usage counters. I'm also updating the comment to match. The loop, the addresses and the default stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name as warGames: would stop compiling, so I need to search the solution for that. No other code file should need editing apart from any such named uses. A test should check that passing true still zeroes 992..1023, and that the default leaves those cells untouched.